The local list that holds the buttons' starting positions in the hard-mode shuffle is named `buttobPoses`, a typo that makes the code harder to read and search. It should have a clear, correctly spelled name. The shuffle must behave exactly as it does now.

When `isHard` is set, the method collects every button's `transform.localPosition` into a list. It then goes through the buttons and gives each one a position picked at random with `UnityEngine.Random.Range(0, count)`. Each picked position is removed from the list, so no two buttons share a spot. The only problem is the list's name, `buttobPoses`, which is a misspelling and an awkward abbreviation. I am renaming it to `buttonPositions` at its declaration and at every place it is used. No logic, bounds or ordering changes.

Because the variable is local to this method, nothing outside it refers to the name, so the rename stays inside the method. A test, if one is wanted, should check that after the hard-mode shuffle the buttons still hold exactly the original set of positions with no duplicates. That is the same behavior as before.